The rules core has misspelt identifiers, most visibly `GerOrderedConditionHandlers` on the handler factory and its interface. They also include `Conditons` helpers, `executFunc`, and a garbled `IncrementCounter` parameter. Fix the spelling so the API reads correctly and is easy to find, with no change in behaviour.

In this file, the public `GerOrderedConditionHandlers(IRuleSetRuntime)` forwards to a private static overload of the same misspelt name. That overload takes the lazily built `_allHandlers.Value` list and returns the handlers in order. "Ger" is a typo for "Get", and it sits next to the correctly spelt `GetOrderedRuleHandlers` and `GetOrderedActivationConditionHandlers`, so searching for "GetOrdered…" misses it. I am renaming both overloads together so the public one still resolves to the private one. Keeping an obsolete alias would be wrong, because this is an internal contract and not a published API.

The interface `IRuleSetRuntimeHandlerFactory` has to change in step. So does its caller in `ExecuteConditionHandlers`, and probably any mocks or test doubles that need a look. I am fixing the other typos in the same sweep. `LimitExtentionParameter` is one of them, but its string value "LimitExtension" must stay as it is because that string is what gets looked up. The build and the existing tests should be enough to confirm nothing breaks.